The UI test classes for battles, social features, the workshop and accounts each carry their own copy of the steps that get a player to the home screen: a new player past the tutorial, or a returning player whose server record changed in between. The copies have already drifted; the account tests mark the tutorial done differently and wait for a different home element. One shared, consistent way to set up these players is wanted.

Each copy does the same thing. To put a fresh player at home, it takes NewPlayerAtHome, waits for the name label, and goes to the gyro list and back so that Home(Clone)/lblGyroName shows. For a returning player, it disposes the first session, then under a lock on the server State finds the user by nick and calls UserActivity.Step(u, 8) before the test's change. It then starts a new GameSession with the same Prefs. The variants differ only in what they change: a lambda in BattleTests, an item string in SocialTests, item gains and losses in WorkshopTests. AccountTests sets u.Tutorial = 8 directly and waits for btnMailbox. I will put both helpers next to NewPlayerAtHome in Play, with the change as an optional Action<User>, so AccountTests can pass none. Play then needs the GameServer namespace for User, State and UserActivity.

Each test class but BattleTests keeps a thin wrapper for its own argument style. SocialTests still runs several AtHome calls side by side with Task.Run, and its GiveAll runs inside the same lock on the same State, which is fine because Monitor locks are re-entrant. Replacing AccountTests' direct Tutorial = 8 with Step(u, 8) and a wait on lblGyroName is probably equivalent, but I still need to check that. The existing suites passing unchanged, including the account tests reaching home, is what pins this down.